The Photobucket account's "Reg code" stores the user token as five fields joined with "-": token, token secret, username, subdomain and home URL. When any of those values contains a "-", as a username or URL easily can, the saved code splits back into the wrong pieces on upload. The later fields shift and the rebuilt user token is wrong. Saved codes should always round-trip to the same five values, even when a value contains "-". Codes already saved by users, whose fields contain no "-", must keep working unchanged.

Right now, when the account is set up, the code concatenates the five UserToken properties with "-" into output.RegCode. At upload time it reads the "Reg code" account setting back, calls regCode.Split('-'), and passes elements 0 through 4 to the UserToken constructor. The existing comment already admits the weakness. A hyphen in, say, Username or UserHomeUrl produces extra split pieces. That field and every field after it then get the wrong text, and anything past the fifth piece is silently dropped.

I considered switching to a different separator, or to a length-prefixed or encoded format. Either one would break codes that users have already stored, and those look like plain hyphen-joined text. Escaping keeps the format identical whenever no field contains a "-". I'll write an embedded hyphen as "\-" when building the code. For reading, I'll add a small scanner in place of Split. It treats a backslash immediately followed by "-" as a literal hyphen. Every other "-" ends a field, and every other character, including a lone backslash, is copied as-is. The escape helper turns a null field into an empty string, which matches what concatenating a null gave before. The reader still indexes elements 0 to 4 directly, so a malformed code with fewer than five fields fails the same way it does today. The encoding side and the upload side must change together, and both sit in this class.

Tests should check that a token whose Username and UserHomeUrl contain hyphens comes back as the same five values after encoding and splitting. They should also check that a plain legacy code such as "a-b-c-d-e" splits exactly as before. Empty fields, such as consecutive separators or a trailing separator, need to yield empty strings in the right positions. A field that contains a backslash not followed by "-" must pass through unchanged.